When a user whose account is limited to their analysis sites searches end users, the search fails if the query already has a sort order. The site restriction should still apply, and the results should stay correctly sorted.

For a user whose `sys_euseraccesssite` flag is "1", the present code appends the condition `AND euser.sys_siteid IN (SELECT ... WHERE sys_username=@sys_username)` to the end of `strSql`. When `strSql` already ends with an ORDER BY clause, that condition lands after the sort, and the statement is invalid SQL. This is probably why the search breaks for site-restricted users once a sort is in place.

I look for "ORDER BY" in `strSql`. If it is there, I insert the condition just before it, with the leading space dropped and a trailing space added so the tokens stay separated. Otherwise I append it as before. I am not rebuilding the WHERE clause, because the query is assembled earlier in the method. The check is an exact, case-sensitive match on the first "ORDER BY", so a subquery or lowercase keyword could mislead it. Tests should cover a restricted user with and without a sort, and an unrestricted user, whose query must not change.